The menu manager's end-of-game buttons have names that say nothing about what they are. Quit2 and Replay belong to the win screen, while Quit22 and Replay2 belong to the lose screen. Anyone reading or editing the code has to trace the constructor to learn which button goes with which menu, and it is easy to wire the wrong one. I want these fields named so that it is obvious which screen each belongs to and what it does. Behaviour, positions, textures and menu registration must stay exactly as they are.

In GestoreMenu there are four Bottone fields for the end screens. Quit2 and Replay are built from the "Texture/UI/Quitend" and "Texture/UI/playagain" textures at (1360, 620) and (350, 620) and added to winMenu. Quit22 and Replay2 are built the same way and added to loseMenu. The numeric suffixes carry no meaning, and the pairing is even inconsistent: Replay without a suffix is the win button, while Quit2 is also the win button. That mismatch is the whole problem. This is a readability cleanup, in line with similar renames of vague locals like temp and proiettileT elsewhere in the project.

I'll rename the fields by screen and action: WinQuit, WinReplay, LoseQuit and LoseReplay. I'll update their declarations, their construction in LoadContent, and their AddDrawable2D calls. The string keys passed to AddDrawable2D stay "Quit2" and "Replay" for both menus. Other code probably looks buttons up by those keys, or by a field, when handling clicks. Changing the keys would ripple further, so I'm leaving them alone. The keys are scoped per Menu instance, so reusing them across winMenu and loseMenu is probably fine, as it is today.

Because these are class fields, I still need to search the rest of GestoreMenu, for example Update or any click handling, for references to Quit2, Quit22, Replay and Replay2. If any exist, they must move to the new names with the same win and lose mapping, or the code won't compile. The mapping is the one edge to get right: old Replay becomes WinReplay, not LoseReplay. No behaviour changes. A quick manual check is enough: reach both the win and lose screens and confirm that Quit and Play Again still respond as before.